The master-detail base component is hard to read and maintain. The reference-capture callbacks spell out fully qualified casts such as ((Framework.Presentation.PWAComponents.Components.BaseMasterDetailComponent)(this)).mainToolBar. Local variables carry unclear names like myMasterType, defmethodType and temp, and the backing field for MainCommands is misspelled "mianCommands". In the CommandsChanged handler a local `type` is computed and never used. I want this cleaned up so the code reads plainly and typos do not spread. Runtime behaviour must not change at all, and the public property names must stay the same.

The component builds its toolbar and the master list by hand through RenderTreeBuilder. In the main toolbar's reference capture at sequence 6, if a previous mainToolBar instance exists and differs from the new one, the callback copies its DynamicButtons over. It then assigns the field through a cast of `this` to BaseMasterDetailComponent and a fully qualified cast of __value to MainToolBar. The popup toolbar capture at sequence 36 does the same kind of cast-heavy assignment into popupToolBar. Because the capture lambdas are written inside this class, the cast of `this` adds nothing, and MainToolBar probably resolves without its full namespace. I still need to confirm that a using directive for the Toolbar namespace is in place. If it is missing, the short name will not compile.

The master-rendering loop reads a Type from masterCommand through reflection and opens a component of that type. It then checks the type's properties by name before passing PageTitleChanged, FormState, OnCommand, IdToFind, OldListState and the three popup width callbacks. The local holding the property array is called defmethodType, which is misleading because it holds properties, not a method or a type. I am renaming it masterProperties and renaming myMasterType to masterType. These are plain local renames, so every Any(c => c.Name == ...) check keeps the same string literal and the same sequence numbers passed to AddAttribute and OpenComponent. I am keeping the odd "PopupSmalWidthChanged" literal exactly as it is. It is an attribute name that list components may declare, and changing it would silently stop the parameter from being passed.

The foreach loops that feed DetialCommands or MainCommands into AddDynamicButton on mainToolBar or popupToolBar use `temp` as the loop variable. I am renaming it to `command`. The `var type = value.Values[1].GetType();` line in the CommandsChanged branch is never read, so I am removing it. GetType has no side effect worth keeping. The cast of value.Values[1] to List<object> on the next line still throws if the value has the wrong shape, so that behaviour is unchanged.

The private field mianCommands becomes mainCommands, and the MainCommands accessor is updated to match. I am leaving DetialCommands and detialCommands alone even though they are misspelled. DetialCommands is public and other code may bind to it, and the task says public names must stay. Renaming the public property belongs to a separate change that can update its callers. I should also search for any reflection or string-based access to "mianCommands" elsewhere in the project, though that is probably unlikely for a private field.

One edge case needs care. In the reference capture, the right-hand side `mainToolBar.DynamicButtons` must still read the old field value before the assignment replaces it. Writing the field by its short name keeps that order, since the copy statement runs before the assignment just as it does now. The lambda captures `this` implicitly in both forms, so nothing changes in closure behaviour.

No test should see any difference. A useful check renders a master-detail page whose list type declares OnCommand and the width callbacks. It should confirm that the main toolbar receives dynamic buttons after a CommandsChanged event and keeps them across re-renders when the reference is captured again. It should also confirm that the popup toolbar gets DetialCommands buttons when DetialIsPopup and ShowDetail are true. Compiling cleanly is the main gate for the cast simplifications.